Game tests cannot yet set up a match where Ann holds a specific booster. She always starts with one fixed set of boosters. Booster tests for the long shot, shield, bomb and lucky shot each need Ann to start with just the booster under test. That way, once it is used, her booster list is empty and assertions about it are clear.

In the test base class GameTest, Ann is a static readonly SFSObject built by Server.Player at server position 0 with boosters 1, 2, 4 and 6. StartGame and Place are static and pass Ann and Bea to the fake server. Since Ann is fixed at type-initialization, no test can change her booster set. A booster test asserting that Red's BoostersPerPlayer list is empty after one use would fail because the other boosters would still be there. I want a StartGame overload taking the booster ids as params ints. It rebuilds Ann with those ids and then calls the normal StartGame.

Ann has to become a per-instance field, not static. Otherwise one test's reassignment would leak into others, since xUnit creates a new instance for each test but static state persists across tests. That forces StartGame and Place to become instance methods too. Derived tests that call them from static helpers will probably need a look. Bea stays static, as nothing varies her. Plain StartGame() keeps the old default set. The booster tests should check that only the requested booster exists and that Red's list empties after use.